The spectrum view ignores several settings its panels already offer. Turning on the peak table in the Peak panel shows nothing, either live or in an opened trace file. In the Limit panel, a limit's flat line and its margin do not appear on the grid; only the limit's point list is drawn, and only when it has at least two points. Users set these options and see no effect. The view should draw the peak table, the flat limit line and the margin line whenever they are switched on, both live and in trace file views.

The plot routine draws each limit by skipping it when `limitEn != 1` while traces are shown, or when `point` is null or `pointNumber < 2`. Otherwise it draws a polyline through the points with the solid `limit` pen. Nothing reads `limitlineEn`/`limitlineval` or `marginLimitEn`/`marginLimitValue`. The peak drawing never checks `PeakTableEn`. The panels store these values but the renderer has no code for them, so the work is all in this drawing method.

For limits, I'll keep the `limitEn`/`traces` skip and move the point-count check inside, so a limit with no usable points can still show its flat line. For each limit I draw the shape once, and a second time when the margin is on. The second pass shifts every amplitude by the margin value and uses a thin dashed pen in the same colour as the limit, so it reads as belonging to that limit but is clearly secondary. The shift points inward. For an upper limit (`limitTypeMode` other than 1) it moves down by the margin. For a lower limit (`limitTypeMode == 1`) it moves up. I could write separate code for the line and the margin, but one loop over "limit, then margin" applied to both the point list and the flat line keeps the two in step. The flat line runs from `area.Left` to `area.Right` at `Y(p, limitlineval + shift)`.

The peak table is drawn after `ResetClip`, at the top left of the grid, only when `PeakTableEn == 1` and traces are shown. It has a "Peak Table" heading, then one row per entry of `PeakList`: index, frequency via `Freq(PointFreq(...))`, and amplitude from the trace of the current marker, formatted to two decimals in dBm. Rows are 14 pixels apart and continue only while `14 * (i + 3) < area.Height`, so a long list cannot run past the grid. Using `Mark[Markn].markertotrace` assumes `Markn` is a valid index, which I should still confirm.

Alongside this, limit files now open in the HY limit editor instead of a view, and the keypad disables its keys in a file view. The existing file-view test drops its `.LIM` case. New tests should count light pixels in the table area, with the table on and off, in both live and trace file views. They should also count red pixels on the rows at the flat line's level and at the margin's level.